In harmonized mode, ticking the "all ministries" checkbox leaves the payer rate list filtered by whichever ministry was picked before, and by the chosen payer, even though the ministry dropdown then resets to its placeholder and is disabled. The list should match the "all ministries" state instead of silently showing one ministry's rates, which misleads users about what they are viewing.

When ChbAllMinis is checked, the handler calls BindHarmPayaRateListGen first, disables DdlHarministry, and only then calls BindHarmMinsitry to reload the ministries with the placeholder at index 0. The method around usp_BindPayerRateList sends both @AgentID from DdlPayerName and @MinID from DdlHarministry.SelectedValue. Because the rate list is bound before the dropdown is rebuilt, it reads the old selection, so the grid shows one ministry's rates while the UI says "all". The fix is to rebuild the ministry dropdown first, disable it, and then bind the rate list through BindHarmPayaRateList. That method is probably the unfiltered variant: the comment I am writing says it takes the placeholder ministry and applies no payer filter, but I still need to check its query. Merely reordering calls to the payer-and-ministry method would send the placeholder's value as @MinID, which probably matches nothing.

The reload order also matters because items are reinserted on every rebind, so I must not turn on AppendDataBoundItems, or entries get duplicated. I need to confirm the placeholder value converts cleanly wherever it is read as a ministry ID. A test should select a ministry, tick the box, and check that the list holds rates across ministries, the dropdown is disabled on the placeholder, and no items are duplicated.